Several event handlers in the RensaLix window code have vague or misleading names, such as ResForm_TextAvailable, Frm2_TextAvailable, recCapEnd, CDSelectClick2 and checkButton_Click. They should be renamed after the form or action they handle, so readers can tell what each one does without tracing the subscription.

In this file, both places that open a VideoDownloadAdd form subscribe its TextAvailable event to ResForm_TextAvailable. That handler is defined in another partial file of the same class, in the Youtube region. The name refers to a "ResForm" that has nothing to do with the download dialog. I am renaming the handler to VideoDownloadAdd_TextAvailable, in the Form_Event style WPF uses, and doing the same across the other files. Frm2_TextAvailable becomes FileRename_TextAvailable, recCapEnd becomes RecordingEnd, CDSelectClick2 becomes DvdDrive_Click, and checkButton_Click becomes RetryBurn_Click.

This is a rename only. The delegate type, the handler signatures and the logic stay the same, and these parts of the class compile together, so each definition and every subscription have to change at once. If they don't, the build breaks. I should search for any XAML attributes or other code that still refer to the old names. No new test is needed, since behaviour does not change. A clean build, plus opening the download dialog and checking that its result still reaches the handler, is the real check.